A control's PrimaryCategory and SubCategory1–3 stay empty unless the GUI fills them in, although the dotted Category path (for example "Processor.Turbo.Ratios") already says where the control belongs. By default these levels should come from that path. A value the GUI sets should still win and survive copying the control.

Today the four category properties on TuningControl are plain auto-properties, so a control built from metadata has a Category path but no levels until something assigns them. I want each getter to fall back to the matching dot-separated segment of Category. I will keep an explicit override per level so a GUI assignment still takes precedence. I prefer working it out in the getter rather than splitting inside a Category setter. Properties may be set in any order, for example by initialisers or deserialisation, and a setter-based split could overwrite a level the GUI already chose.

Edge cases: a null Category is treated as empty. A level past the end of the path gives null, and so does an empty segment such as the one between two consecutive dots, never an empty string. The copy constructor probably copies these properties through their getters and setters. That still needs a look, because a copy would then pin the derived values as explicit ones. The test should pin down three things: PrimaryCategory and SubCategory2 come from the path, SubCategory3 is null for a three-level path, and an explicit PrimaryCategory survives a copy.